On the load dimension page, the equipment type selected for an application is restored into the wrong dropdown. The one-load panel's equipment list (ddlEquipmentTypePr) comes back empty, and the value is pushed into the other layout's dropdown instead. The OPT-2 panel has the mirror-image problem. Each panel layout should reload the saved equipment type into its own dropdown so that users do not lose or re-enter it.

The startup script is built per LoadPanelType. In the first branch, the category, subcategory and load type calls already target that layout's controls: R1 via loadProjCat, tempSubcat and ddlLoadTypePr. But the equipment call passes 'ddlEquipmentType'. In the OPT-2 branch, ddlLoadCategory, ddlSubCategory and ddlLoadType are used, yet equipment goes to 'ddlEquipmentTypePr'. So the two equipment targets are crossed. Because hdfListOfEquipTypes and hdfEquipTypeVal are both shared, swapping just the two element IDs fixes each branch. It also matches the Pr-suffix convention the neighbouring calls already follow.

I could change the script to look the dropdown up some other way, but that would be more than a naming slip calls for. I still need to check whether other branches, such as OPT-3, load equipment with the right ID, and which branch is really meant to own ddlEquipmentTypePr. Related fixes elsewhere read txtSVceNO2 and lblAxleDescription2 for the second axle set, so this looks like part of the same mix-up between the two layouts. A test should open a saved application in each panel type and check that the equipment dropdown for that panel holds the saved equipment type. It should also check that the other panel's dropdown is not touched.